The tramitação-merging event code no longer lines up with the current text and file-service APIs. It still calls `ArquivoService1` and passes `manterControles: false` to `DocumentoTexto.Carregar`. It should use the current `ArquivoService` name and the plain `Carregar(caminho)` form so that it builds again alongside the other event handlers.

In this event class, the loop over `arquivos` finds each model's index and loads the base document with `DocumentoTexto.Carregar(modelo.Caminho, manterControles: false)`. `JuntarArquivo` does the same kind of load after copying the model to a temporary file through `ArquivoService1.CopiarParaArquivoTemporario`. The other event handlers and the PDF and text classes are switching to `ArquivoService` and to calling `Carregar` with only the path. This file probably breaks the build unless it follows.

I could keep an overload that accepts `manterControles`, but the sibling handlers are dropping the argument too, so aligning all callers is simpler. Dropping the flag may change behaviour: whether content controls survive loading now depends on the default of `Carregar`. That default still needs a look. A test should load a template, merge one tramitação into the base document, save it, and check that the result opens and contains the merged content. The temporary copy should still be made before loading.